The bearing housing part of the CAD editor view model still has its own helper that reads the last outputs manifest from the project extension document. It looks unused. It should go, so the editor's surface stays small and no stale manifest-reading path is left behind.

Today BearingHousingLastManifest asks the session for the project extension under BearingHousingOutputsKey. It requires an object holding an object-valued "manifest", parses that manifest into a JsonObject, and returns it expanded through BearingHousingExpandManifest. Anything else gives null. It is internal, so only this assembly or its tests could call it. As far as I can tell the editor no longer needs it, probably because manifest handling lives elsewhere now. I still need to search for callers before I delete it. A test reaching it through internals access would break.

I'm removing it rather than keeping it around unused, because a second reader of the same extension can drift from the real one. After removal I need to check whether BearingHousingExpandManifest, BearingHousingOutputsKey and the System.Text.Json usings in this partial class still have users. The class should build cleanly, and the existing manifest behaviour should stay covered wherever it now lives.